The Roborun form fails to build: its flow-sensor and AHRS run controls are declared with a RunHelpers-qualified type that doesn't resolve, unlike the track sensor control. The "Firmware: " label in the status strip should also be stripped consistently before the firmware ID reaches profiles or the DFU loader.

Today the Roborun form declares ctrlFlowSensorRun and ctrlAHRS as RunHelpers.FlowSensorRunControl and RunHelpers.AHRSRunControl. ctrlTrackSensorRun, by contrast, is declared with the plain TrackSensorRunControl name. The run controls are top-level classes implementing IRunControl, so the RunHelpers-qualified names don't resolve and the form won't compile. The fix is to drop the qualifier on those two fields so all three match. I won't add a RunHelpers namespace, since that would only move the mismatch onto TrackSensorRunControl.

Separately, the status strip shows the firmware ID after a "Firmware: " label. Profiles and the DFU loader need the bare ID, so that label has to be stripped. The literal is probably repeated at each use today. I'll keep it in one private constant on Roborun so showing and stripping can't drift apart. Each call site that builds or strips the label still needs a look to switch over to it. A test should check that a status-strip firmware string loses exactly that prefix, and that an ID without the prefix passes through unchanged.